Two small factory helpers in the report generator build an object, store it in a local variable and then return that variable on the next line. This is needless noise. They should return the new object directly, with identical behavior, so the code reads more cleanly.

CreateCellDefinitions builds a CellDefinitionsType, assigns it to a local called cells and returns it. CreateLocIDStringWithData builds a LocIDStringWithDataTypeAttribute with an object initializer that sets DataType and Value, stores it in data and returns it. Neither local is used for anything else, so each is just an extra name between construction and return. I'm returning the constructed expression directly and keeping the initializer block as it is, so the same fields get the same values.

This is purely cosmetic: signatures, static modifiers and the objects produced all stay the same, so callers need no changes. There are no edge cases, because nothing else touches the locals. The neighbouring CreateStringWithDataType probably follows the same pattern and I may tidy it too, but it needs a look first. Any existing tests should still pass unchanged. At most, a check that CreateLocIDStringWithData returns an object with the given DataType and Value would confirm nothing shifted.